On a fresh profile, the first-run step in MainForm (upgrade, stamp the version, save) can leave the GPS port name empty or different from its stored value. The port setting should come through that step unchanged and non-empty, so a first launch has a usable GPS port.

The test currently writes "/dev/ttyUSB5" into the GPS settings before it simulates the first-run block. Only after that does it create a fresh GpsSerialPortConfig, set Version to "0.0" and save. So it only proves that a port the user has already changed survives the stamping. The case that matters on a first launch is the untouched value, and that case is never checked. That is probably why an empty port name after the first-run save goes unnoticed. The fix to how the settings keep their value likely sits in the settings or MainForm code, and that still needs a look.

I want the test to run the stamping step first, against whatever value was stored when the test began (saved). It should assert that the reloaded PortName is not empty and equals saved. The existing BaudRate check of 115200 stays. The custom-port write and the check that the GPS and GSM configs do not share a port name still have value, so I keep them and move them after the first-run checks. The finally block should still put saved back.